The sync-log comments in this class still talk about a "Regular" severity, but the logging calls they describe use ErrorSeverity.Warning for the final attachment and for pages that have records. Anyone reading the comments to work out which log level will show these entries gets the wrong level. The doc comment and inline comments should name the severity the code actually uses, so the documented behaviour matches what appears in the logs.

In this class, the page-logging path calls ErrorLogger.LogError with ErrorSeverity.Warning when RecordCount is above zero and ErrorSeverity.Info when it is zero. The attachment path uses Warning when pblnIsLastAttachmentToProcess is true and Verbose when it is not. The summary doc comment and two inline comments describe these levels as "Regular". There is no Regular in any of the calls here. The comments probably date from before the severity names changed, and nobody updated them afterwards.

The fix is to reword the comments only. The levels already in the code are what I want: a normal log should get one line per table from the final attachment, and empty pages should drop to Info. So I won't touch the LogError arguments. I'll also leave the doc comment's explanation of && binding tighter than || as it is. In the three places, I'll replace "Regular" with "Warning" and leave the rest of each sentence unchanged.

No runtime behaviour changes, so there is nothing new to test in this class. Before I finish, I should search the rest of the project for other comments, docs or settings text that still say "Regular". If a configuration option or a user-facing log-level picker still uses that word, it needs a separate look so users see the same terms everywhere. Existing tests that check which severity each path logs at should keep passing unchanged.